When the last level of an achievement is claimed, its treasure ignores the design data. It always gives the golden skin of a random unlocked card that has none. Only when every card is golden does it give the highest knowledge tome. The achievement_treasure chances and each achievement's avatar_hero card are never used, so designers cannot tune what players get. The titles and descriptions are also hard-coded English strings.

The treasure should follow the design chances and favour the achievement's own hero card. Its title and description should be localized, so the reward shows in the player's language.

Right now UnlockTreasureAchievement builds a list of unlocked soldier kinds that are missing from UnlockGoldenSkinTypes and picks one at random. If that list is empty, it adds an XP_TOME_BOOK.LEVEL_5 through AddXpTomeBook. The title and description come from three string constants: "Golden skin", "Tome of knowledge" and "+1 tome book". None of this reads the design sheets. The achievement_treasure sheet's chances do nothing, and so does the avatar_hero cell on the achievement row. Non-English players see English text.

First I draw a treasure item from the achievement_treasure chances, using a weighted roll in DesignHelper. Each row's chance counts as at least 0. If the total is 0 the roll returns null. The item is a string such as "golden_avatar" or a tome name. I parse it case-insensitively into SHOP_ITEM_ID and accept it as a tome only when it falls between TOME_OF_KNOWLEDGE_1 and TOME_OF_KNOWLEDGE_5. The XP_TOME_BOOK level is the offset from TOME_OF_KNOWLEDGE_1. This probably relies on the two enums lining up in order, which I should check. Anything else, including null or an unparseable string, falls back to the golden-avatar path.

On that path, the achievement's avatar_hero card comes first, if it parses and has no golden skin yet. If there is no hero card, or it is already golden, I fall back to the random pick over unlocked cards without one. If that is empty too, I keep the old ending: a tome at LEVEL_5. I keep the LEVEL_5 default for that case because a player who owns every golden skin still needs something, and the highest tome matches the current behaviour. The "does this kind have a golden skin" check now runs in two places, so I move it into a small HasGoldenSkin helper that compares race and class.

I considered a separate branch for each treasure type. Instead I set isTome up front and let it empty the candidate list, so one if/else still gives either a golden skin or a tome. Tome rolls skip the hero lookup completely. The hero card is added even if the player has not unlocked it. That seems intended: the achievement names that card specifically.

The text now comes from DesignHelper.GetDesignText. The golden-skin description uses SHOP_TAB_TITLE_GOLDEN_AVATAR_ID. The tome title uses SHOP_TAB_TITLE_BOOK_OF_KNOWLEDGE_ID and its description uses XP_TOME_BOOK_DESCRIPTION_ID. The tome sprite now follows the chosen book level instead of always showing LEVEL_5. I still need to confirm that XP_TOME_BOOK_DESCRIPTION_ID exists in the language table, and that treasure_design has rows with the expected item names.

The existing menu test claims the spend-gems achievement and expects exactly one more golden skin at level 3. The reward is now random, so the test should count golden skins plus the tome books in PlayerXpTomeBookRemain. It should assert that this total rises by exactly one when the treasure dialog opens. That pins down "exactly one reward" without depending on the roll. A more focused test would be worth having as well. It could force a tome item and check the matching book level, and force golden_avatar on an achievement whose hero is already golden to check the random fallback.